Several local variables and helper methods across the game scripts have names that say nothing about what they hold or do. Examples are the selection-wrapping method MoveTeam in the mode-select and record-mode menus, the local thisder that holds the chosen TimeModes value, and the single-letter flags in the combatant-count check. Anyone reading these scripts has to trace each use to find out what the name means. I want these names replaced with ones that describe their purpose. Game behaviour must not change: the same menu wrapping, the same mode reported, the same round-end conditions.

In the mode-select menu, a private method called MoveTeam wraps Selection at both ends of Orptions. It is called after each Up or Down press from any player who is in. It has nothing to do with teams. Its counterpart in the record-mode menu also positions the two selectors beside the current option. The confirm handler maps Selection 0 to 4 onto Arena, Puzzle, Training, Record and About, and puts the result in a local named thisder. Case 5 calls Application.Quit, and any other value leaves None. It then passes that value to OptionsSequencer.ModeSelect. The odd names are the whole problem. The logic itself is fine.

I'll rename MoveTeam to MoveSelectors in both menus, because what they share is moving the selector markers. I'll rename thisder to mode. The stray double semicolon after its declaration is harmless and I'll leave it alone, so this stays a pure rename. The same treatment goes to other places with unclear names. In TimeWar.CheckCombatantNumber, N, M, A and X become ObjectiveMode, NoneLeft, OneTeamLeft and FirstTeam. The condition (OneTeamLeft && !ObjectiveMode) || NoneLeft then reads as what it means. ShardManager's stopchecking and hi become anyleft and leftcount. Throwaway locals in Shell, MageStatue, MagicShooter, DustBurster, CharacterStats and ChallengeManager also get plain names. The field names Orptions and the enum members Woarn, Tuer and Fuor stay as they are, because renaming them could reach serialized scene data and other scripts.

MoveTeam is private in SelectMode and has no access modifier in RecordMode, so it should have no callers outside its own class. I'll still search the project for Unity string-based calls such as SendMessage or Invoke that use the old name. For testing: in each menu, Up from 0 must still wrap to the last option and Down past the end must wrap to 0. Confirming each index must report the same mode. Round-end and shard-completion outcomes must not change.